The message-box helper's confirmation API now names its parent-window parameter `owner` instead of `child`. The three confirmation prompts in the CAD shot mobile recent-items code (remove all, remove all but current, remove one) still pass the window as `child:`, so they no longer compile. They need to pass the main window under the new name and keep behaving as before.

Today `RemoveAll`, `RemoveAllButCurrent` and `Remove` each call `UniformMessageBox.ShowConfirmation` with named arguments: the parent window as `child: ApplicationContainer.MainWindow`, plus `messageBoxText` and `button: MessageBoxButton.YesNo`. Each returns early unless the result is `MessageBoxResult.Yes`. With the parameter renamed to `owner`, the `child:` label no longer resolves. The fix is to relabel that argument as `owner:` in all three calls and leave the message resources, formatting with the item name, button choice and the Yes check untouched. I could drop the names and pass the arguments by position, but these three calls use named arguments. Named arguments also guard against silently swapping parameters if the signature shifts again, so a plain rename is the least risky choice.

Other callers probably need the same update. The projector utilities gain an extra boolean argument elsewhere, and `WindowState` gets fully qualified in the app class, which suggests a wider pass over window-related APIs. I should search the solution for any other remaining `child:` uses against `ShowConfirmation`. The build itself is the main test. Beyond that, a quick check that each prompt still appears owned by the main window, and that answering No leaves the recent items intact, covers the behaviour.